In `CreateAutoFocusView`, the local variables are named `AutoFocusView` and `AutoFocusViewModel`, which are the same names as their types. This is confusing to read and breaks the camelCase convention for locals. Rename them so the intent is clear, and leave behaviour unchanged.

`CreateAutoFocusView` builds an `AutoFocusView` for a `FovInfo` and builds a matching `AutoFocusViewModel`. It sets the view model as the view's `DataContext`, records it in `_AutoFocusViewModels`, and returns the view. The locals are spelled exactly like their classes. The code compiles, but `AutoFocusView.DataContext` reads as if it were a static member access. Sibling setup code has the same kind of naming noise, such as `_VisionRepeatView`, `unitSubSysTab` and `calView`. I'm cleaning those up in the same pass, so this method should follow the same camelCase style: `autoFocusView` and `autoFocusViewModel`.

The rename is purely local. The field `_AutoFocusViewModels` keeps its name, and no signatures change, so no callers are affected. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing behaviour is the thing to preserve: each call still yields a view whose `DataContext` is the view model added to the list.